Cloning the centre-line series from `Base` in these band indicators needs an explicit cast back to `FormulaData`. This file uses `as FormulaData`, which would quietly yield null if the clone were not that type. Cloning a `FormulaData` should hand back a `FormulaData` directly, so every band formula reads cleanly and consistently.

Right now this file builds `Cen` with `Base.Clone() as FormulaData`, then sets its name and attributes and hides its text. If that conversion ever failed, `Cen` would be null and the next statement on the same line, `Cen.Name = "Cen"`, would throw a null reference error. The sibling formula files do the same job with a hard `(FormulaData)` cast. The underlying issue is that `Clone` probably returns a general type, so every caller has to restore the type by hand. Once `Clone` on the series returns `FormulaData` itself, the cast is redundant here and in the other band files.

I will write `Base.Clone()` with no conversion. Because the declaration uses `var`, `Cen` takes its type from the return type of `Clone`. That means this line only compiles while `Clone` stays typed as `FormulaData`, which still needs checking where the series type is defined. Dropping the cast does not change what the code does: `Cen` is still a separate clone, so naming and styling it leaves `Base` untouched, and the existing comment stays accurate. A test should check three things: the clone is a different instance from `Base`, it holds the same values, and renaming or restyling it leaves `Base`'s name and attributes as they were.